Pooled level parts (highway, sewer and tunnel) are picked with a random index that can very rarely fall one past the end of the list. That throws mid-run, and the same pattern is used when a random material is picked. Separately, analytics sessions are started when the app is paused and ended when it resumes, which is backwards. Random picks should always stay in range, and session tracking should follow the real pause state.

In the method that hands out a pooled part, each branch indexes its list with (int)(Random.value*Count). Unity's Random.value can return 1.0 inclusive. When it does, the index equals Count and the lookup fails, but only once in a great many calls, so it is easy to miss. I could clamp the product or subtract a small epsilon. The cleaner fix is the integer overload Random.Range(0, Count), whose upper bound is exclusive, so every index is valid by contract. The Count>0 guard already in each branch stays in place, so an empty range never occurs there. RandomMaterial's OnEnable uses the same pattern with Mathf.FloorToInt over materials.Length, so I change it the same way. Other places in the project may scale Random.value into an index too, and they still need a look.

OnApplicationPause receives true when the app goes into the background. Right now it calls onStartSession on pause and onEndSession on resume, which is inverted. Negating the condition fixes it. A test should check that the chosen index is always below Count, even when the random source returns its maximum. It should also check that pausing ends the session and resuming starts it.